The private method that saves and restores the cell-part checkboxes when the error search is toggled is named `updateChecknState`, which looks like a typo. Its name and the doc comment that mentions it should read cleanly, so the code is easier to search and understand.

Right now `updateChecknState(bool checkErrors)` handles the error checkbox. When errors are turned on, it saves the states of `checkBoxValue`, `checkBoxFormula` and the other cell-part checkboxes into fields like `valueIsChecked` and `formulaIsChecked`, then clears them. It puts them back when errors are turned off. The stray "n" in the name is only a spelling slip, but it makes the method hard to find by a search for "CheckState". It also sits oddly next to `updateLookInState`, which is called right after it. I am renaming it to `updateCheckState`. There is no behaviour change, so the order inside `onCheckBoxError_CheckedChanged` stays the same: the check state is updated first, then `updateLookInState`, then `updateOptionsDescription`.

The method is private, so every call should be in this class. The doc comment on the event handler names the method and needs the same fix. I still need to search the rest of the project for the old spelling, in case other code or comments mention it. The build is the real check here. A quick test of toggling the error checkbox should show the saved checks are cleared and then restored as before.